The fiscal worksheet formulas still refer to legal-entity and activity-nature values by names that no longer match the names used by the other statement providers (for example Societe_Capital_Action, OSBL, Co_Exploitation). The worksheet's activation check and the partner-share total need to use the current values, so that the worksheet turns on for the intended entity types and zero shares apply to the intended businesses.

Today the worksheet's activation delegate returns true when Entreprise.EntiteJuridique is SociétéÀresponsabilitéLimitée, SociétéDePersonnes, Organisme or FiducieSpécialisée. The partner-share total returns Montant.Zero when NatureActivites is NatureNonCommerciale. The other providers compare against Societe_Capital_Action, Societe_Nom_Collectif, Societe_Commandite, OSBL, Fiducie, Particulier_En_Affaires and Co_Exploitation, so this file is probably out of step with the enums. I could add aliases in the enums to keep the old names working, but that leaves two vocabularies for the same concepts. I prefer to map each check to the nearest current member: the limited-liability company to Societe_Capital_Action, the partnership to Societe_Nom_Collectif, Organisme to OSBL, the specialized trust to Fiducie, and the non-commercial nature to NatureActivites.Location.

These mappings are judgment calls and I need to check them. A generic partnership could also cover Societe_Commandite, which the condition would leave out. I also need to confirm that Location really is the non-commercial case, because the comment there still says "non-commercial". Tests should check that activation is true for exactly the four chosen types and false for types such as Particulier_En_Affaires. They should also check that the total is zero when the nature is Location.